When I change the font index on a text object, the rendered text keeps the old font for one frame and only switches on the next call. The font should apply on the same frame it is given, so text never shows a stale font.

Right now the player reads `this.FontIndex`, which is the field stored by the previous call, instead of `FontIndex_In`. The comment says this lag is intended, to match the model list. As a result, `fontSelector.Update` receives last frame's index, and a font change shows up one call late. I'll read `FontIndex_In` directly, so the selector sees the current value. That is simpler than adding some way to push the field forward early. I'll also drop the comment claiming the index comes from the previous call. The part noting that fontNames and selectedFont come back unchanged as StringFont_Out and SelectedFont_Out stays. Whether the model list's own one-call lag should change too still needs a look. Here I'm only fixing the font.

The test should pin down same-frame behaviour. It creates a fresh `SceneObject` and runs it once with `text.Fonts.Count - 1`. It then asserts that the model's "Font" parameter equals `text.Fonts.Last()`. Under the old code, a first run with a non-default index would show the stored value rather than the last font, so the fresh object catches the regression.